When an offset coupon is applied, the check meant to stop a discount that would leave the subtotal at zero or flip its sign has no effect: the coupon is applied anyway. Percentage coupons are also checked as flat amounts, and a coupon with no value crashes. The coupon should only be applied when the check passes.

In the offset-coupon path, the sufficiency check takes `coupon.CouponValue.Value` and subtracts it from `transaction_SubTotal_WithoutNotDiscountableItem`. It then sets `canApplyOffsetCoupon` to true only when the rounded result is non-zero and keeps the same sign as the original subtotal. After that, `Coupon_ApplyForOffsetMethod(coupon, total)` runs no matter what, so the flag is worked out and never used. `.Value` also throws when `CouponValue` is null. For a `CouponDiscountType.Percent` coupon the raw number, say 10, is subtracted as if it were money, so the check tests the wrong amount.

I will let a null `CouponValue` count as 0. For percent coupons I will turn the value into an amount as `total * couponValue / 100`, using the same `total` that is passed to the apply method, so the check and the actual discount agree. The apply call then runs only when `checkSufficientSubtotalForDiscount` is false or `canApplyOffsetCoupon` is true. That way callers who skip the check keep their current behaviour. This guard probably relies on `canApplyOffsetCoupon` starting out false and being set only inside the checked block, which I need to confirm.

Tests should cover these cases:
- A percent coupon against a known total.
- A flat coupon equal to the subtotal, which should be rejected.
- A coupon that flips the sign of a negative subtotal.
- A null coupon value.
- The check switched off.